The logger's write routine and its access-granting helper use terse, misleading local names: `fn` for the log path, and `dInfo`/`dSecurity` for what are actually a file's info and access rules, not a directory's. Readers of this code stumble over them. Rename these locals to say what they hold, with no change in behavior, so the log-writing path is easier to follow and maintain.

The write routine calls LogPath() once and keeps the result in `fn`. If that file does not exist yet, it creates it, closes it, and passes it to GrantAccess. Then it appends the message to it, and echoes the message to the console when EnableConsoleMessages is set. GrantAccess builds a FileInfo, reads its access control, sets a full-control allow rule for the Authenticated Users SID, and writes it back. The problem is only the names. `fn` could be a function as easily as a filename. The `d` prefix suggests DirectoryInfo and DirectorySecurity, but the objects are FileInfo and the file's security.

I'll rename them to `logPath`, `fileInfo` and `fileSecurity`. Nothing else changes: the existence check, the order of create, grant and append, and the access rule all stay the same. None of these are public, so no caller needs updating. I'm doing the same kind of cleanup elsewhere in this pass, such as renaming the CLI output loop variable to `outputLine`. There is nothing new for a test to pin down. The existing behavior is a log file created on first write with the access rule applied, followed by appends, and that should still hold.